After a card is discarded from the grave popup, the hand jumps back to its first page, but the page-change button still acts as if the earlier page were showing. The next press can skip or repeat a page. The hand view and the page button should stay in step after a discard.

In three places, when the grave popup closes after a discard, it clears m_activeCardData and calls InGameManager.Instance.ChangeHandCard(0), then customGrid.Reposition(). ChangeHandCard(0) redraws the hand at page 0, but PanelInGame keeps its own m_currentDeckPage, which the hand-change button uses to step through pages and wrap. That counter is never reset here. So if the player was on page 2 before the discard, the next button press moves from the stale value instead of from page 1. I could reset the field from the popup, but it belongs to PanelInGame. A small PanelInGame method that zeroes m_currentDeckPage and then calls ChangeHandCard(0) keeps the reset in one place, and the popup calls it at all three spots.

The test should open the hand's second page, discard, let play return to the player's main phase with seven cards, then press btnHandCardChange and expect the label to read "2".